The marathon tests only cover the event top and the ranking. No test plays an episode's quest and its event stage, so nobody checks that a stage's result adds the quest's points plus the points for the stage's rank. Tests need a shared way to play one week of work in a quest.

The shared test helpers already do the produce start step (TapWhenShown on "buttonStartProduceByAP") and read the server user from its state file. Nothing walks through a quest's work week. The marathon stage test needs it, and other quest types probably will later. So I am writing one static helper that takes the quest type. The result screen's next button is named "buttonsToNextScreen" plus the quest type's integer value, which makes the type the only parameter that varies.

The week runs like this. The helper picks the third idol (Item-2) in WorkSelectIdol, moves on the second work sheet, then waits. While WorkWorking is up, it flicks to skip the animation, and it stops waiting once the next button's HpButtonEX is enabled. Waiting on enabled rather than on existence matters, because the button probably shows up before it can be pressed. A test should pin that after the helper returns, the event stage screen is reached and the points are counted correctly.